The report creation task executor still reports its outcome with the older task-state and result-state values. Everything else that reads pipeline results now expects the shared task constants from the core framework. The pipeline status for a report run should use those constants. A created report should count as succeeded. A provider error, or an unknown report type, should count as succeeded with errors. An unexpected exception should count as succeeded with fatal errors while the task itself is marked failed. Without this, consumers misread report task outcomes.

Today `ReportCreationTaskExecutorService` has three outcomes. On success it sets the pipeline result to `TaskResultExecutionStateData.Success`. When the content data is missing or reports an error, it uses `TaskResultExecutionStateData.Error`. In both cases it then sets `result.TaskState` to `TaskStateData.Ended`. In the catch block it uses `TaskResultExecutionStateData.Failed` and `TaskStateData.Failed`. The rest of the pipeline is moving to the constants in `welvanix.core.framework.constants.tasks`, so these values need translating rather than just renaming. I import that namespace and map the outcomes. Success becomes `ResultExecutionStates.Succeeded`. The provider-error branch becomes `ResultExecutionStates.SucceededWithErrors`. The exception path becomes `ResultExecutionStates.SucceededWithFatalErrors`.

The task state needs thought. `Ended` has no direct counterpart. The job finishes normally in both the success and the provider-error branch, so both set `TaskStates.Succeeded`. The error detail lives in the result execution state and in `resultValue.ErrorMessage`. Only the exception path sets `TaskStates.Failed`. I considered marking the provider-error branch as failed too. But that would blur the distinction the existing catch-block comment draws between exceptions and provider errors. That comment still says "Failed" and "Error", which are the old names, so it probably deserves a look.

A related caller builds the task pipeline request with a priority taken from `TaskPriorityGroups`. That call needs to cast to `short` and use 0 for runs scheduled more than 5 seconds out and 1 otherwise. It should keep the same condition. Tests should pin down the three outcomes. A valid report gives Succeeded/Succeeded. Null content data, or content data with an error, gives SucceededWithErrors with a task state of Succeeded. A thrown exception gives SucceededWithFatalErrors with a task state of Failed. A null `taskPipelineStorage` should still not throw.